The hangar screen code has several locals that are declared with a placeholder value and then overwritten before anyone reads it. Examples are the plane-selection result, the repair base cost, and the action-menu selection. A reader has to work out that the first value never matters, and the cost one in particular suggests a per-plane price that is never used. The goal is to declare each value where it is actually computed, with behaviour unchanged, consistent with similar cleanup elsewhere in the GUI code.

In the hangar drawing code, three locals follow the same pattern. `tmpSel` is declared as -1 near the ownership info panel but is only assigned much later from `aktionsMenue.paintPlus()`. `tmpSelFlug` starts as `activePlane` and is immediately replaced by `flugzeugAuswahlMenue.paintPlus()`. `grundkosten` starts as `kosten[activePlane]`, and the comment then explains that it is always reset to `kosten[0]`. In each case the initial value is dead. The `grundkosten` one is actively misleading, because it looks like a per-plane repair rate, and the comment beside it says the rate is deliberately the first plane's price. I'll declare each variable at its single real assignment and keep the existing comments, since they still explain the -1 fallback and the fixed repair rate.

The one thing to check is that nothing reads these variables between the old declaration and the real assignment. For `tmpSel`, the gap spans a large block, so I need to confirm it is not used or assigned conditionally inside the owned/not-owned branches. It also has to stay in scope at the point where `MenuePunkt(tmpSel)` is called. The same kind of cleanup applies to the sibling menu, helper and PDA code, where declare-then-assign pairs collapse the same way. This is pure refactoring, so there is no new test logic. A check should confirm that plane selection still falls back to `getSelection()` on -1, and that repair costs are unchanged for every plane.